In the duplicate-label check for policy entries, the result of looking up an existing item by name is held in a variable called `imageData`. The name misleads readers into thinking image data is involved. It should describe an existing entry with the same name, so the duplicate handling reads clearly and is easier to maintain.

In two places, `addList.FirstOrDefault(p => p.Name == qa.label)` looks for an already-added item whose `Name` equals the incoming label. When one is found, the code logs "duplicate data.[{0}]" through `logger.WriteWarnLog`. The comment in the first block says the item is still added, so the list can end up holding two entries with the same name. The result is stored as `imageData`, but nothing in these lines deals with images. The variable is only a found-or-null signal for a name clash, and the old name hides that.

I'm renaming it to `sameNameItem` in both blocks and leaving the lookup, the null check, the warning and the duplicate-tolerant behavior exactly as they are. The variable is local, so no other code depends on it. Behavior stays the same, so there's nothing new to test. A test that a duplicate label logs a warning and still adds the entry should keep passing.